In the HTML page export, when the same image is drawn more than once, every use after the first gets the cache key as its src instead of the real image source. The result is broken image references in the output. Repeated images should resolve to the same src as the first use.

Right now `GetImageSrc` resets `drawImage.Stream.Position` to 0 and checks `_images.Contains(imageName)`. On a hit it returns `imageName` itself, which is only the lookup key. On a miss it goes on to build a src, and that path probably stores it in `_images`. So the second occurrence of an image emits something that is not a usable URL or data reference. The doc comment even records this as a difference from "the other path". It reads like a description of a mistake, not of intended behaviour. The fix is to return the stored value, `(string)_images[imageName]`, and to rewrite the comment to say that a hit returns the stored src.

I still need to check that the miss path really stores the src under `imageName` in every mode, including when `context.MainContext.IsMailMessageMode` is true. If it doesn't, the cast could yield null. A test should draw the same image twice and check that both calls return the same, non-key src.